The manual-overheat value checks in the outputs handling put an explicit double cast on a literal that is already a double. Similar redundant casts appear elsewhere in the project. They add noise and suggest a conversion that never happens. I want them removed without changing what any of these checks accept or reject.

Both the Return-key path and the other handler for Tb_Outputs_ManualOverheat_Value parse the text with Convert.ToDouble. They then XOR two comparisons: value <= 100 and value <= (double)-0.1. In C#, -0.1 is already a double, so the cast does nothing. The comparison type and result are identical without it. Other parts of the project have the same pattern: a (double) around a double division, and an (int) around an int hex literal. They probably get the same treatment, so the style stays consistent.

I am deliberately keeping this to cast removal. I could also collapse the repeated Convert.ToDouble calls into one parsed local. I could revisit the XOR condition itself, whose meaning deserves its own look. Both would change structure or behaviour, and this is meant to be a no-op cleanup. Because the operand types do not change, there are no new edge cases. Text that fails to parse still throws at the same point. A check should confirm that values such as 50, a negative number and something above 100 give the same branch decision as before.